Today the test harness lets a test move the world forward in time only through the Match object, and those helpers are also where one-frame inputs such as a press or a release get cleared. Anything that steps the world directly instead of going through Match can leave stale inputs behind. Time-stepping should belong to the world itself, so that any caller that advances frames gets the same input-clearing behaviour. The card tests should also stop copying the jump, wait, hold-down, block sequence for the Iron Rain dive and use one shared step instead.

Right now Match owns Advance(seconds) and Frame(). Advance rounds seconds divided by World.FrameTime, takes at least one frame, and calls Frame that many times. Frame calls World.Frame() and then walks Players, clearing the one-frame flags on each GeneralInput. Fire, Block, Jump, Offer and the "wait" script command all go through these wrappers. Setup already calls World.Frame() directly right after the Match is created, before NewArena. That direct call skips the clearing, because the clearing lives in the Match wrapper and not in the frame itself.

The root of the problem is that "advance a frame" and "clear one-frame inputs" are tied together only by convention inside Match. I want the clearing to hang off the end of a world frame. Then World.Frame and World.Advance are the single way to step time, and every path clears inputs in the same way. So when the loaded Match is built I subscribe loaded.ClearOneFrameInputs to World.FrameEnded, and the old public Frame becomes that private handler. Match.Advance goes away and World.Advance takes its place. I need to confirm that World really raises FrameEnded after each frame, and that World.Advance keeps the same frame-count rule that Match.Advance used. Otherwise every timing assertion in the tests shifts. I could keep Match.Advance as a thin forwarder, but that leaves two names for the same thing and invites drift, so I'd rather move every caller over.

Inside Match, Fire, Block and Jump now call World.Frame(). Fire's held-trigger path calls World.Advance(seconds - World.FrameTime), and Offer and the "wait" command use World.Advance too. Fire sets shootIsPressed to false and shootWasReleased to true after its timed advance, then runs one more frame. The cleanup at the end of that frame then clears the release, just as before. One point to keep in mind: the handler runs for whatever Players holds at the end of each frame, and the null check stays. Only the one loaded Match subscribes. Since Setup hands back that same instance, one subscription should be enough, but if a second Match were ever built it would not clear its inputs. That is probably fine for now.

In the test helpers, Duel's settle step becomes World.Advance(0.5f), and the helper file needs a using for UnityEngine, probably so World resolves. I also add Game.Slam(match, me). It jumps, advances 0.4 seconds, holds down with Move(me, 0f, -1f), and blocks. This is exactly the dive sequence now written out in the Iron Rain, Planetfall and Peerless Scarred tests. Each of those tests still does its own follow-up World.Advance after the slam, with 0.05 or 0.3 seconds, because the wait differs per test.

The rest is a mechanical rename across the card test files: every match.Advance becomes World.Advance, and the one match.Frame() in the Peerless Scarred test becomes World.Frame(). The numbers stay the same, since only the receiver changes.

The existing assertions are what should pin this down. Health values like 53 and 160, the attack-speed buff ending after 3.1 seconds, and the slam velocity of -60 depend on the exact frame counts and on presses lasting one frame. If the subscription were missing, Block or Jump presses would carry over into the next frame, and tests like the Gravity Boots toggle (its Flying check) would fail. The Peerless Scarred test also covers the path where World.Frame() is called right after Battle, so it checks that a bare world frame still clears inputs through the event.